The Lighting page code in MainWindow is hard to follow. The page's state object goes by the unclear name bh, and its window field by aba. A layer of one-line wrapper methods exists only to forward to other methods: RefreshVendorEffects, ApplySelectedEffect, ColorDialog, Save and others. IsCorsair sounds like it covers every Corsair device, but it only matches the Commander Core ids 0C1C and 0C2A. The code should be readable and the names honest, with lighting behaviour exactly as it is today.

In this file, SelectRgbController calls RefreshVendorEffects, and ApplyRgb calls ApplySelectedEffect. Each is only a one-line forwarder in the partial that declares the page's fields. The first passes to RefreshModes and the second to lightingPage.RunEffectIfAnimated. The same partial holds many more of these wrappers, such as ColorDialog, UpdateColorTiles, RefreshControllerZones and AppendLidLog. Most look like they exist only to give old call sites somewhere to land. The mode-list selection uses IsCorsair, but the property requires Manufacturer "Corsair" and an Id that starts with USB:1B1C:0C1C: or USB:1B1C:0C2A:. Every other Corsair device falls through to corsairModes. The name hides that split, and the doc comment above it has to explain it away.

I want to call the real targets directly and drop the wrappers, not give the wrappers better names. A second name for the same method is what makes this hard to read. In this file, that means calling RefreshModes and lightingPage.RunEffectIfAnimated directly and rewording the ApplyRgb comment so it no longer points at a method that will be gone. I rename IsCorsair to IsCorsairCommanderCore and update its single use in the mode-list chain. The order of that chain stays the same: the Commander Core check still comes before the broader Corsair manufacturer check, so those two ids still get corsairCoreModes. The same cleanup goes elsewhere. bh becomes LightingPage, aba becomes an owner property, the event hookups in Lighting() point straight at the handlers, and ConfineZoneToRam and NzxtleaseBlocked get names that say what they do. I still need to search for any remaining callers of each removed wrapper.

Behaviour must not change. A test should confirm that a 0C1C or 0C2A Corsair controller still gets corsairCoreModes and another Corsair id gets corsairModes. It should also confirm that an animated effect still short-circuits ApplyRgb before StopRgbEffect, and that switching off still takes the static path.